The logout handler does not compile. It reaches the session fields through WindowsFormsApp.YourAppNamespace.USERSESSION, but that namespace path probably does not exist. Logout needs to build and clear the signed-in user's code, group and name as before, so the next user starts with a clean session.

When the user confirms with Yes, the handler sets USERSESSION.UserCode, UserGroup and Username to empty strings and clears vpublic.c_groupcode. It qualifies USERSESSION with WindowsFormsApp.YourAppNamespace. The new files put DatabaseHelper and FavouriteHelper in a top-level YourAppNamespace. FavouriteHelper and the login form in WindowsFormsApp both use USERSESSION without qualification, so USERSESSION is probably in that same top-level namespace and the nested path does not resolve. I will write YourAppNamespace.USERSESSION. Inside namespace WindowsFormsApp, the compiler then finds the global YourAppNamespace, because no nested one exists.

Writing global::YourAppNamespace would guard against a future nested namespace of that name. Adding a using directive would match the other forms. I keep the edit small, and I still need to check the file's usings. The fields stay set to empty strings, not null, so code that reads them after logout keeps working.

A test should confirm that the project builds. After logout, all three USERSESSION fields and vpublic.c_groupcode should be empty strings. Other files that use the same wrong qualifier probably need the same fix.